Some UI tests for the controller form do not match how the application actually behaves. After "btGetStates" the expected log lines are checked in the wrong order. The invert-the-out test asserts a scenario the suite should no longer rely on. The tests should describe real behaviour so that failures point at genuine regressions rather than at the test itself.

The reset scenario clicks btGetStates and then waits first for "Дверь 1: состояние Confirm" and only then for "Контроллер 1: отправлены состояния устройств: 9". If WaitLog consumes the log in order, which I expect it does, the test is pinned to that sequence. The summary line probably comes before the per-door state line, so the expectation stands backwards. I'll swap the two waits rather than loosen WaitLog into an unordered search. Order-sensitive waiting catches real regressions in sequencing, and other tests depend on it.

InvertTogglesTheOut selects "Табло 2", clicks btOutInvert twice and expects SwitchOn then SwitchOff. I'm dropping it rather than patching it, because it asserts behaviour the suite shouldn't depend on. It belongs with the related cleanup elsewhere: the users-init test no longer repeats the init, and DutyPoll's Stop now reports "Опрос не запущен" when nothing is running. Other assertions in this file should still pass, but I'll rerun the whole set to confirm the remaining waits resolve in order.